When a large file is sent, synchronously or asynchronously, the component lengthens its timeout to fit the file size. It does not record that this timeout came from its own default. The enlarged value can then be treated as if the caller had chosen it. Scaled timeouts should be tracked as default-derived, the same way in both send paths.

In both Send(string) and the async send, when fileInfo.Length is greater than defaultTransferSize, I set MillisecondTimeout to defaultTimeout multiplied by one plus the whole-number ratio of the length to the transfer size. A 409600-byte file therefore gets three times the default. What I don't do is set useDefaultTimeOut alongside it. Other code in the class probably reads that flag to decide whether the current timeout is its own default-based value or one the caller supplied. That could affect whether it is later restored or recalculated. I still need to check every reader of the flag to confirm this.

The fix is to set useDefaultTimeOut to true inside the same size check in both methods, wrapping each single-statement if in braces. I considered moving the scaling into one shared helper, but that means more churn than this small fix needs. Files at or below defaultTransferSize keep today's behaviour, because the flag is only touched when the timeout is actually scaled.

A test should send a file just above the threshold through each path. It should then assert both the scaled MillisecondTimeout and that the flag is set. A second test should confirm that a file at exactly the threshold changes neither.